Shield Bash, Knockback and Split Shot do not deal the damage their descriptions promise. Shield Bash should hit for a share of the user's total strength that grows with level, plus its damage modifier. Knockback should add its damage modifier to the blow. Split Shot should add a flat bonus that starts at 0 at level 1 and rises by 1 per level to each rat it strikes. Today these bonuses and strength-based values seem to be ignored or applied to the wrong hit, so leveling the abilities does not reliably change the damage dealt.

In the Shield Bash handler, the order is the problem. It looks up the ability, then calls combatCalculator.AttemptToHit, then plays the sound, finds the knock direction and starts the MoveToAndBack coroutine. Only after all that does it set weaponController.minDamage and maxDamage to the strength share and add DmgModCalc to addDamageMod. The strength share is totalSTR times 0.1 plus bluntMult for each level above 1, clamped to cappedLevel. If AttemptToHit reads those values when it resolves the hit, which seems probable, the bash uses whatever min and max damage and modifier were already there. The bash's own numbers then either go unused or carry over to a later attack.

The fix is to set the damage before the hit, not to patch the calculator. I will move the minDamage and maxDamage assignments and the addDamageMod increment to just after abilityNum is resolved, before AttemptToHit. The formula itself stays unchanged. Min and max stay equal, so there is no spread. The comment explaining the worked example moves with the assignments. CalculateMPLoss and the leveler.AbilityCheck call stay where they are, because they do not feed the hit.

Knockback has the same ordering fault. It adds DmgModCalc in the handler that runs after the defender is chosen, which is probably too late for the blow. I will compute it when the ability is first chosen, before ShowAttackOptions. Split Shot writes its per-level flat bonus straight onto combatCalculator.addDamageMod, unlike the other abilities, which use the local addDamageMod. It should assign the local one so every ability feeds the bonus the same way. I still need to check how the local value reaches the calculator and whether it is reset between uses, so one ability's bonus does not leak into the next.

A test should isolate the flat bonus. It can set the rats' dodge and defense to 0 and give them full physical resistance, so only the bonus wounds them. Then it should check that Knockback with dmgMod 5 takes exactly 5 hit points, and that Split Shot at level 3 takes 2 from each of the two rats. For Shield Bash, it should also check that lowering resistance yields the strength-based amount on the same turn.